In the test game scene, two things from issue 13 cannot be exercised. The vehicles have no plow, so the gold piles and power shots that TrackPlacement drops beside the track can never be collected, and a vehicle cannot drive over a block. And only the ordinary stage-clear screen has the script that closes it. After a perfect clear the round probably stalls, so the power shot's cooldown over several stage clears cannot be followed. The scene should match the game so both behaviours can be tested.

The scene builder keeps a table that maps singleton script types to the object that carries each one. StageClearReset is in that table, paired with "GameStageClear". It is also in the long list of types that the menu-and-game scene places once. "GameStageClearPerfect" is built only as a plain object in the loop of panels that start switched off. So the ordinary stage-clear screen has something to close it and move the round on, but the perfect one does not. The vehicle setup gives each Wagon a camera, a MainCam hookup and four wheels, but nothing at the front that meets what lies on the track.

This matters for the new issue 13 tests. The cooldown test topples every block with shots to spare, which probably ends in a perfect clear. It then waits and expects the next stage to start. Without a StageClearReset on the perfect screen, the round probably never leaves that screen. The CheckingBlocks change, which counts down PowerShotDelay and MetalZapDelay on each stage clear, would then only run once. The pickup test sends "hit Plow …" events, so it needs an object named "Plow" that carries TrainPlow.

StageClearReset can no longer be a singleton, because each of the two screens needs its own instance. So I take it out of the type-to-name table and out of the list of singleton types. Then I build both screens in their own loop, each with the component attached and switched off like the other panels. I set isPerfect from the name, using EndsWith("Perfect"). That is simpler than two separate blocks and keeps the pairing in one place. "GameStageClearPerfect" also has to leave the plain-panel loop, or it would be built twice. I should check that nothing else in the builder looks up StageClearReset through the singleton table, since a lookup by type would now be ambiguous.

For the plow, I add a child named "Plow" under every Wagon, with TrainPlow and a BoxCollider set as a trigger. It is a trigger so that it registers pickups and blocks without pushing them physically, which the plain event-driven tests rely on. Giving every vehicle its own plow, rather than only the current one, mirrors how the wheels and camera are added to each Wagon. The catch is that there are several objects named "Plow". I need to confirm that "hit Plow …" resolves to the current wagon's plow, or at least to one whose TrainPlow behaves the same.

Outside this file, Game.Topple currently builds its ball name from Movement.Ball. After a power shot pickup the live ball is "PowerBall(Clone)", so Topple should hit with whichever clone exists. The stage-clear countdown in CheckingBlocks belongs with the power-shot change too.

The tests should pin down several things. Ploughing a gold pile gives 100 coins, sets GMPickupAll to 1 and destroys the pile. Ploughing a power shot raises GMPickupPS, and the next shot spawns a PowerBall. Ploughing a block adds one coin and counts as one toppled block. For the cooldown, buy two power shots and use one. PowerAmmo should stay at 1 through the first three clears, and using it again after the third clear should bring it to 0. That shows a perfect clear now closes and starts the next stage.